On the day-selection results page, the woman's basic-info card shows the wrong 命宫 (life palace). It is computed as if she were male, so it can match the man's value even when the birth details call for a different result. The woman's card should show the 命宫 for a female birth.

In Window_ZeRiListPage, the second basic-info panel (jiben2) is filled from UserData.instance.ZeRiWomanDate. It sets the icon, the 生肖, the 八字 and the 命宫. The 命宫 line calls NativeData.ChaXunMingGong with the year, month and day of that date, but passes "男" as the sex argument. That string was probably copied from the man's panel. So the woman's life palace is looked up as if she were male. The fix is to pass "女" for this panel. I should not change the lookup itself, because the function already takes sex as a parameter and only the caller is wrong.

Nothing else in this block depends on sex: 生肖 and 八字 come from the date alone. I still need to check that the man's panel passes "男" and that ChaXunMingGong accepts "女" in exactly that form. A test should open the results page with known birth dates for both people and assert that the woman's mg text equals ChaXunMingGong(..., "女") for her date. The test should use a date where the male and female results differ, so that it actually detects the bug.